The battle royale match test does not play a match the way a player starts one. It calls ToBattle with map 6 and the BR mode directly, then builds four bare SpawnPoint objects by hand at made-up positions. So it never goes through the main menu's battle royale button. It also never uses the real spawn-point and box prefab that a map's scene would hold.

The test should start from the main menu, press the battle royale button, and have the map's objects show up in the battle's scene as it loads. It should then check that the heroes stand on those spawn points, and the match should run to its result as before.

Today ToBattle sets Data.map and the mode, switches to State_gaming, and waits until Game changes. It then calls an optional onModeCreated callback, and the BR test uses that callback to create SpawnPoint_0 to _3 with hard-coded positions. This skips the StartBR button entirely. Nothing in the test shows that pressing it picks map 6 or creates a GameModeBR. The spawn points are also invented, so they do not match what the Scene/SpawnPointsAndBoxes prefab actually holds.

I want the map's objects to appear in the battle's scene when it loads, the same way the script runner's place: action now does. That action no longer instantiates right away. It subscribes once to HeadlessHost.SceneLoaded and unsubscribes inside the handler, so the prefab lands in the next scene and is not wiped by the scene change. I will use the same one-shot pattern in the test: subscribe before clicking UI/Camera/Windows/MainView/StartBR, then instantiate Resources.Load("Scene/SpawnPointsAndBoxes") on load. The handler removes itself, so a later load will not place a second copy.

The onModeCreated hook then has no users, so I will drop it from ToBattle. I could keep it and place the prefab after Game changes, but that hook depends on when the mode happens to be built, not on when the scene is loaded. It also leaves the button path untested. The wait has to be more careful now. Game may briefly be the old mode, and heroes may be null, so the condition checks Game is GameModeBR, a non-null heroes list, and four live heroes on battle. The budget grows to 900 ticks with a step of 2.

The test should pin down the following. The button sets Data.map to 6. The spawn points come from the prefab, read back by GameObject.Find("SpawnPoint_" + i) after the match starts. Exactly one hero stands on each of those positions. The BattlePanel count shows 4, and the match still reaches its result. If the prefab lacked any of SpawnPoint_0 to _3, the lookup would fail loudly, which I am fine with.